When the NCM lookup runs over the product list, products with no usable barcode (the barcode matches the product code or is shorter than 8 characters) are skipped without being marked, so they look unprocessed and keep coming back. When lookups for several products overlap, a product can also be saved with another product's NCM, CEST or EX data. Every product should be marked as visited, and each product should get only its own tax data.

Today the loop over `sProdu.ListProduto` writes `cod_ncm='NC'` only after the barcode checks pass. A product whose `codigo` equals `cod_barra_princ`, or whose barcode has fewer than 8 characters, hits `continue` first and is never marked. I will move the 'NC' update to the top of the loop body so every product is marked before any skip. Products that pass the checks are still marked 'NC' first and then overwritten when an NCM is found, the same as now.

The second problem is in `SalvaNCM`. It is `async void`, so callers probably do not await it. It loads results into the shared field `s_NCM` and then iterates `s_NCM.ListNCM`. If two calls overlap, one call can replace the list while the other is still iterating it, and the `update produto_cad` for `id_prod` then writes the wrong product's data.

I will create a new `SelectNCM` inside the method so each call has its own list. Changing the method to `async Task` and awaiting it would also help, but that changes its callers. The local instance is the smaller fix. `s_NCM` may still be used elsewhere, and that still needs a look.

A test should check two things. First, a product with a short barcode, or a barcode equal to its code, ends up with `cod_ncm='NC'`. Second, two products with different NCMs processed back to back each keep their own `cod_ncm`, `cod_cest` and `extipi`.